When the OData v4 data provider sends a batch request, every line of the batch body after the opening boundary carries leading spaces. A compliant service cannot parse the part headers, the request line or the closing boundary, so the query fails. The batch body needs to be well-formed, with each line starting at column zero.

CreateBatchContent in OData4BatchProcessor builds the body with a verbatim interpolated string. That string is indented to match the surrounding C# source. A verbatim literal keeps that indentation as literal characters. As a result, "Content-Type", "Content-Transfer-Encoding", the "GET ... HTTP/1.1" line and the closing "--boundary--" all go out prefixed with spaces, and only the first boundary line is flush. The fix is to outdent the continuation lines of the literal so they start at the line start. I could trim each line at runtime or build the body with a StringBuilder, but the literal is short and the fix stays visible at the point where the format is defined. The line separator stays whatever the source file uses, so I avoid asserting on CRLF.

The test drives OData4BatchProcessor through reflection, because the class is internal. It runs ExecuteBatchRequest against a LocalHttpServer and captures the posted body. It should assert that the request line appears on its own as "\nGET <prefix>Customers HTTP/1.1\n", and that no line of the body begins with a space.